When an existing PL705 document is opened, the list of requested codes it contains does not show up in the editor's bound code list; it stays empty or stale. Opening a document should display exactly the codes the file holds, so users see what they are editing.

The PL705 model keeps codes in two places: the serialized ListOfCodes array and a lazily built ListOfCodesObservableCollection that the UI binds to. The ListOfCodes setter stores the array and raises "ListOfCodes", but an observable collection that already exists is left alone. If anything touches the collection before the document's codes are assigned, it keeps showing its old contents. I will have the setter drop the cached collection and raise "ListOfCodesObservableCollection" so it is rebuilt from the new array.

I only do this when the contents really differ, using SequenceEqual and treating a null value as empty. The collection probably writes its edits back through this same setter, and rebuilding it on every edit would swap out the instance the UI is bound to. Clearing and refilling the collection in place risks the same write-back loop. The test loads PL705.xml through the process manager and asserts that the collection holds exactly one code, RequestedListOfCodesExternal.Item1.